The ground-hover method `cast_sphere` is hard to read. The raycast results are called `ray` even though they are a list of hits. The chosen hit's position is called `min_dist` even though it is an index. Two locals, `check_pos` and `dist`, are assigned but never used. Clean it up so the code says what it does, with the hover behaviour left exactly as it is.

Right now `cast_sphere` does three things. It casts downward with `Physics.RaycastAll` over `MovementSettings.Distance` and sorts the results with `hitComparer`. It then loops to find the first non-trigger hit that is below the object, has a normal less than 80 degrees from up, and is not on this game object. For that hit it pushes the rigidbody along the hit normal, scaled by the remaining distance, the power setting and a sine wobble. The names get in the way of reading this. `ray` holds an array of hits, and `min_dist` holds an array index, not a distance. `check_pos` is set and never read. `dist` is written after the force is applied and then dropped, because it is a local.

I'll rename `ray` to `hits` and `min_dist` to `hit_index`, and delete `check_pos` and `dist`. Neither unused local has any side effect, so removing them is safe. The -1 sentinel, the filter conditions, the sort and the force expression all stay exactly as they are, so behaviour is unchanged. No other code can refer to these locals, so nothing else needs to change. A test, if one is added, should check that the applied force for a given setup is the same as before.